The Bluetooth power-meter discovery can stall. If something fails during an in-range scan, polling never resumes and no further scans run. A caller that asks to connect a device can sometimes wait on its connect handle with no signal ever arriving. Disconnecting a device can also race with other threads that touch the stream collection. Scanning, connecting and disconnecting should stay reliable under errors and concurrent use.

The in-range scan stops `_inRangePollTimer` and then walks every stream, calling `DeviceInfo.Refresh()` and checking `Connected`. Only at the very end does it clear `_scanning` and restart the timer. Any exception from the Bluetooth stack in between leaves `_scanning` set and the timer stopped, so discovery silently dies. I'm wrapping the whole scan body in try/finally so the flag is cleared and the timer restarted no matter what. The scan also takes its snapshot with `Items.Values.ToList()` outside any lock. I'll use the existing `GetAvailableItems()` instead. It probably copies under `_collectionsLock`, but that needs a look.

In the queue processing for connect requests, one branch skips the actual connect, probably because the stream already exists or is connected. That branch never sets `Successful` or signals `ConnectWaitHandle`, so a waiting caller blocks. In that branch I'll mark the item successful and set the handle when it is non-null.

In the disconnect path, the `ContainsKey` check, the `Dispose` and the enqueue need to run as one unit under `_collectionsLock`. Otherwise another thread can remove the entry between the check and the indexer.

Tests should cover three things: a refresh throwing mid-scan still leaves the timer running and `_scanning` false; a connect request for an already-present device releases its wait handle with success; and a concurrent disconnect and scan don't throw.